At the cashier screen there is no way to reprint a sale's ticket. The cashier has to open the reprint window separately and type the server, database, warehouse and register again before searching for the operation. A "Reimprimir ticket" option is wanted right on the cashier screen. It should open the reprint window already set to the open register's data, with the register number filled in, so reprinting a customer's ticket is quick.

The cashier control's payment panel, built by Pago, lists quotation, payment method, amount received, change and the Cobrar button. Nothing there leads to reprinting. The reprint control keeps Caja as a protected field, so whoever opens it cannot hand it the open register. The user must type the register in the Caja box, and the existing test does exactly that by filling that field by hand. I'll add a "Reimprimir ticket" button after btnCobrar in Pago. I won't have the control create frmReimprimirTicket itself. Instead it raises a public event, btnReimprimirTicketClick, and frmCaja, which hosts UcCaja1, handles it. That host already owns the window and MdiParent. It builds the form, copies Servidor, BaseDeDatos, Almacen, Caja and NombreDeUsuario, calls InicializarControl and shows it as an MDI child. This keeps the sales control free of form and MDI concerns.

For the hand-off to work, the reprint control's Caja has to become a public property. During initialisation it also has to put the value into txtCaja, but only when Caja > 0. Opening the reprint window directly, without a register, should still leave the box empty for the user to fill. The test should then open the cashier, click "Reimprimir ticket" and find the single open frmReimprimirTicket. It should assert that its Caja field already reads "1", reprint the operation, check the printed lines, and close both forms.